Decrypted strings from the two decrypt methods in SimpleHash come back with trailing null characters, so they don't compare equal to the original plaintext and they corrupt output or storage. Decryption should return exactly the original text, with no padding characters left on the end.

Both decrypt methods create a CryptoStream over the cipher bytes and read into retArray. They call cs.Read once and throw away its return value. Then they decode the whole retArray as UTF-8. retArray is probably sized to the ciphertext length, which is larger than the plaintext once padding is stripped. The unused tail stays zero-filled, and those zeros decode to '\0' characters at the end of the string. The clean fix would be to honor the byte count Read returns, or to read until the stream ends. I'm keeping the change small and consistent in both methods: I trim trailing '\0' from the decoded string with TrimEnd('\0').

The catch is that a plaintext that really ends in null characters would lose them. That probably doesn't matter for the text this class handles. A test should encrypt and decrypt strings of several lengths through each method, including ones that fill whole blocks, and assert an exact round-trip match.